In the main window's bill list, the status column is too narrow, so status text probably gets cut off, while the time and amount columns have spare room. The columns should be rebalanced so status shows in full without widening the list.

The constructor of the main form sets up listBills with four columns: 时间 at 80, 交易 at 130, 金额 at 80 (right-aligned), and 状态 at 70. The status column is the narrowest, and status strings likely run longer than the time or amount values, so they get clipped. Widening the control itself would mean touching the layout elsewhere. I'd rather redistribute width inside the same total. Time drops to 76 and amount to 70. That frees 14 pixels toward raising status to 88. The transaction column stays at 130, and the total rises from 360 to 364.

I still need to check that 76 is enough for the time format in use and that 70 fits the largest amounts, including any currency sign. The right alignment on amount stays as it is. A separate change in the popup host moves the ClientSize assignment to after Controls.Add(content), so that form sizes itself once the content is in place. A visual check should confirm that the longest status and amount values show without ellipsis or a horizontal scrollbar.